This code is hard to read because of its variable names. In SetUserDefineTrace, the parameter that selects which trace to configure is called `num`, which suggests a count rather than a trace. In the driving/receiver port setup, the two ports taken from the X and Y mixer signals are called `port` and `port2`. With those names, the swap of driving and receiver roles between conversion-match and other cal types is easy to misread. I want the names to say what each value is. Behavior should stay exactly the same. This is a readability cleanup to make future changes to the cal logic less error-prone.

SetUserDefineTrace takes a MTEnum.TraceEnum named `num`. It uses `num` to index TraceCollection twice by casting to int and once directly by the enum. It then sets the graph type to Magnitude, sets a Ratioed response, and fills in driving port, numerator and denominator on the IResponseSetting. Nothing about `num` is numeric in meaning; it is the trace being configured. I'm renaming it to `trace`. It is a private method's parameter, so callers pass it positionally and nothing outside the method should need touching, though I'll check for any named-argument call sites.

The port block resolves `this.Parent.PortXSignal.Port` and `this.Parent.PortYSignal.Port` through MixerHelperFunctions.GetPortNumberAssociatedWithMixerPort into locals `port` and `port2`. For ConversionMatch, X drives and Y receives; otherwise the roles swap. The comment already states the rule in X/Y terms, but the code says `port`/`port2`, so a reader has to map them back to X and Y by hand to confirm the branches match the comment. I'm naming them `portX` and `portY`, so each assignment to `drivingPort` and `rcvrPort` can be checked against the comment at a glance.

I considered folding the swap into a conditional expression or a helper. That would change structure, and I'd rather keep this purely a rename. The trailing whitespace after the receiver assignment in the else branch is incidental, and I'm leaving it. The condition reads `this.parent.CalType` while the port lookups use `this.Parent`. Presumably that is a field and its property, which is unclear but outside this rename, so I'm not touching it.

Since these are local and parameter renames, the compiled behavior is identical. No other file should need changes. Existing tests covering trace setup and driving/receiver port assignment for both ConversionMatch and a non-conversion cal type should pass unchanged. If no such test exists, the useful one would assert that X drives and Y receives only for ConversionMatch.